The move and completion-check code in the puzzle logic keeps local variables that are assigned and then never used, or used once on the very next line. This clutters the code and triggers unused-variable warnings. It should read cleanly with exactly the same behaviour.

In the move method, the results of moveResult.Add for the MirrorMovePuzzleFxProcess and the TimeoutFxProcess go into mirrorMovePuzzleFxProcess and timeoutFxProcess, and neither variable is read again. The completion check copies pair.Object into r only to call ToOtherIndex<RightCoord>() on it once. The cause is leftover locals with no purpose. They probably come from when Add's return value was meant to be used. Now they produce warnings and make the reader look for a use that isn't there.

I call Add as a plain statement and inline pair.Object into the comparison. The same kind of tidy-up is happening nearby: in the render code, single-use casts are being inlined and fxProcess1 is renamed. Deleting the whole lambda body in favour of an expression isn't needed; the comment about the right coordinate stays. The order of Add calls, the 0.333 timeout and the group type stay the same, so a test should confirm that the MoveResult still holds the mirror process followed by the timeout, and that completion still returns true only when every tile matches its index.